In the 4.C.1 Waste Incineration worksheet, the composition type and waste name columns are read-only. A user who adds their own waste in the new-row line at the bottom of the grid cannot name it, so the row cannot be told apart from the others or saved meaningfully. Users should be able to type these names for their own rows. The seeded, predefined rows must keep their names and clearly look uneditable.

Today the band layout calls ShowColumn for "composition_type" and "component" with the editable flag false. Every row, seeded or new, gets locked names. The model already tracks a row_type column, hidden in the grid, and a custom row is what a new row becomes. The fix is to make both columns editable at the column level, then re-lock them per row. I do that in an InitializeRow handler, which I attach in the constructor after AddCalculationTypeBox. It checks whether row_type equals ws4C1_1.RowType.Custom; any other value sets both cells to Activation.NoEdit and paints them LightGray, so that needs System.Drawing.

Doing it per row is better than keeping the columns locked and special-casing the add-row line. InitializeRow fires for loaded rows and for rows as they are created, so reloaded custom rows stay editable too. Custom rows must already carry the Custom value when initialized, which probably needs a check in the model's defaults.

The open-burning sheet gets the same treatment, keyed on its custom composition id. Those custom ids move to 1000 so they cannot clash with seeded ids. A test should type names and factors into the new row, then check that the emissions are computed, saved and read back under those names.